The shared helper class lacks two small utilities that the ported code relies on: one that picks a random whole number within a range, and one that turns a null or database-null value into the empty value of the expected type. Without them, callers have to repeat this logic or the project does not build.

Right now the helper class only reports the application version and resolves button image keys. Code being brought over from the VB side probably still expects the old module helpers, so I am adding them here and keeping VB semantics by using Microsoft.VisualBasic. For GetRandom I call VBMath.Randomize, then take Conversion.Int of (Upperbound − Lowerbound) × Rnd() + Lowerbound. Rnd is below 1, so the result runs from Lowerbound up to, but not including, Upperbound. Reseeding on every call means rapid calls may repeat a value, and Rnd returns a Single, which loses precision over very wide ranges. I accept both to match the expected behaviour. The return type stays object to suit late-bound callers.

For fNZ, any non-null, non-DBNull value passes through unchanged. Char and String types give "", Boolean gives false, and everything else gives integer 0, even for Date or Double. Callers should be checked for that. I am also fixing the misindented closing brace of the class. Tests should cover the bounds of GetRandom, including that Upperbound is never returned, and fNZ's pass-through and per-type defaults for both null and DBNull.